In the fire-compartment division display, nothing shows which walls and floors can bound a compartment. Users need those candidate elements highlighted in the rubber colour while the command runs, with the colour cleared again afterward, so they can tell which elements will be picked up.

The command already tracks the boundary candidates in wallEntities, and ClearWallRubberColor starts by calling Document.ReSetEntityFixColor to strip fix colours. There is no counterpart that applies the colour, so the display has nothing to clear. I want a SetWallRubberColor that mirrors it. It first resets fix colours so a leftover highlight doesn't linger. Then it walks wallEntities and calls SetEntityFixColor with each key's ExternalID and EntityID and NODE_COLOR_AT_RUBBER cast to short. Finally it calls SetRedrawLayout so the change actually shows.

Using the document's fix-colour mechanism fits, because the existing clear path already undoes exactly that. wallEntities may be null before it's populated, so I guard for that. With nothing to colour, the method still resets and redraws. Callers still need a look, so it runs once the list is built and before any clear. A test should check that every key in wallEntities gets the rubber colour, that a null list doesn't throw, and that a later clear restores the normal colours.